The graphics service has three reliability problems. Failures while updating graphics rotation are swallowed silently, so nobody can diagnose them. Refreshing a UI-element graphic blocks on an async symbol creation, which can freeze or deadlock the UI thread. Deleting an image graphic leaves its opacity-change handler attached, which keeps stale subscriptions alive. All three should be fixed.

Rotation updates run inside a dispatched callback that calls _graphicsRotationManager.UpdateRotation with the collection's keys and the map rotation, wrapped in an empty catch. Any failure disappears without a trace. I keep the catch so one bad update does not take down the dispatcher, but I catch Exception and write the message through log.Error so there is something to look at. OnUIElementGraphicsChanged calls PictureMarkerSymbol.CreateAsync(...).Result. If that runs on the UI thread and the task needs the captured context to finish, it deadlocks, and even when it does not, it blocks. The handler is an event callback with a void signature, so making it async void and awaiting is the practical fix. I accept that an exception there surfaces unobserved on the context rather than to a caller.

In the image-graphic delete path, the code unhooks Pitch, Roll and Name handlers but not OpacityChanged. The model then still references the service, and a later opacity change would reach a graphic that has already been deleted. I add the matching unsubscribe next to the others. A test should check that changing opacity after deletion does not touch the service. It should also check that a UI-element change updates the symbol's offsets and size without blocking.